The report centre's trace detail export has no test. That export lists the tracked steps of samples, such as received or tested, found by customer code and optionally by a partial patient name. A regression in its filtering or ordering would go unnoticed. I want a test that pins down what the export returns: every step of every sample belonging to the customer, each with its sample id and patient name, in a stable order, narrowed correctly when part of a patient name is given. The test's rows must be cleaned up like the rest of the suite's A14 data.

This test class already writes rows under the A14 prefix into several CRM and report-centre tables. One cleanup statement removes them, chaining deletes with LIKE parameters @p0 to @p9 and passing ten "A14%" values. The report centre's trace table and the LIS hospital-name table xt_yymc_print are not part of that cleanup. Nothing here yet exercises center.GetTraceDetailExport, which probably exists already and takes a Model_ReportTrace as its filter.

To test the export honestly, I need data in three places. First, a hospital name row in xt_yymc_print for customer A14001, because the export probably joins the customer's name and could drop rows without one. Second, two T_ReportCenter rows under Khdh A14001 with different Ybid and Brxm values, so the patient name filter has something to tell apart. Third, trace steps in T_ReportTrace. I will insert the steps out of order on purpose: a later step of the first sample comes before an earlier one, and the second sample's step falls in time between them. The expected result then shows the ordering is by sample and then by trace time, not by insertion order and not by time alone.

The filter model gets empty strings for Barcode, the two dates, Hospital and PatientName, with Logid set to A14001. That checks the rule that an empty field means no filter, which is probably how the query builds its WHERE clause. After that, setting PatientName to "周" should keep only the first sample's two steps. This confirms the name filter matches part of a name, not the whole name. A small private helper will flatten each row into "Ybid Brxm TraceStep". That keeps the assertions readable and covers the columns that matter: the sample, the name brought over from the report centre, and the step.

The cleanup has to grow to match. I will append a delete on braviliareportserver.T_ReportTrace by Ybid and a delete on xt_yymc_print by dh, using the next parameters @p10 and @p11, and pass twelve "A14%" values. The counts must line up exactly, or the parameter binding fails. The trace Ybids A14T1 and A14T2 start with A14, and the customer code A14001 does too, so the same pattern catches all of them. The T_ReportCenter rows are already removed by their Khdh. xt_yymc_print is written without a schema prefix, the same way this test's insert into it is written, so the delete reaches the same table.

Other suites write into xt_yymc_print under their own prefixes, such as the BL and K77 codes in the pathology tests. A prefix-scoped delete keeps this class from touching their rows, and it also means a run that failed part-way will not leave A14 rows behind.

Separately, the comment on the GetJudgeVelraRex assertions says it goes through a raw connection. That description probably no longer matches how the method reaches the database, and that still needs a look. I will trim the comment so it only states what the assertions pin down: newest first, with the remark acting as a filter when given.